The update routine in UpdateCore is hard to read in two places. The staging folder variable is assigned a value that is thrown away at once, and the rollback loop uses a name that looks like a numeric index even though it holds an installed-file record. I want both made clearer, with the update and rollback behaving exactly as they do now.

Right now `stage` gets the result of `SafePath(root, ".stage-placeholder")` and then, in the next statement on the same line, is overwritten with `Path.Combine(root, ".mu-actualizacion")`. That makes a reader think the placeholder path matters, when only the call itself does. SafePath probably validates the root or the joined path and throws if it is bad, so I can't just delete the call. That would quietly drop a check that runs before any staging happens. I'll keep the call as a bare statement and declare `stage` directly from `Path.Combine`. The reparse-point check on the staging root, the GUID subfolder and the directory creation all stay the same. I'm not touching SafePath itself; whether it really has side effects worth keeping still needs a look, but keeping the call costs nothing.

In the catch block, the undo loop walks `installed` newest first with a loop variable named `i`, which reads like an index. I'll rename it to `entry`. The logic stays identical. For entries whose `Item3` is true, the backup in `Item2` is copied over `Item1` when the target is missing or its hash differs. Otherwise an existing file at `Item1` is deleted, and the exception is rethrown. No other code refers to these locals, so nothing else changes. Tests should confirm that an invalid root still fails before staging, and that a failed install still restores changed files, deletes new ones and rethrows.